The popup manager's three entry points, CreateAutoPopup and both CreatePopup overloads, each start with the same block of code. It cancels any pending timed close, and if a check is running it stops the coroutines, rolls back the UI camera's event mask and clears isChecking. Because the block is repeated, a fix made to one copy can miss the others. I want this teardown to live in one place, so that every way of opening a popup ends the previous popup's pending work the same way. Behaviour should not change.

Right now each of the three popup creators starts with an identical inline sequence. It calls CancelInvoke to drop a pending CloseAutoPopup. Then, when isChecking is set, it calls StopAllCoroutines, calls GlobalInstance.Instance.RollBackEventMask(uiCamera) and sets isChecking to false. The order matters here. The rollback uses the uiCamera field before the CreatePopup overloads overwrite it with _uiCamera, so the mask gets restored on the camera that was blocked, not on the new one.

I'll pull this into one private helper and call it first in all three methods. The camera assignment then stays after the call, and the order keeps working. I'm not moving the uiCamera assignment into the helper or passing the new camera in. Doing that would roll back the wrong camera. I'll add a short comment saying what "pending" means: the timed close of the auto popup, and the running check along with the input block it holds. The next reader then knows why both parts belong together.

Some edge cases should behave exactly as before. If isChecking is false, only CancelInvoke runs, and no coroutines are stopped. CancelInvoke with no arguments still cancels every Invoke on this component, not just CloseAutoPopup, and that matches current behaviour. No callers need to change, since the public signatures stay the same. A test should open a popup while a check is in progress and assert three things: the event mask is rolled back once on the old camera, isChecking ends up false, and a pending auto-close no longer fires. The test should cover each of the three entry points.